Scene scripts set and test Lab3D.mouseState against the bare number 0, which says nothing about what that state means. The default, idle mouse mode should be referred to by a readable, named value everywhere it is reset or checked, so the intent is clear and the number cannot drift.

In this scene's Start, Lab3D.mouseState is reset to 0 so that the needle logic in Update starts out active. Update then gates needle movement and the isZheng polarity update on mouseState == 0. In any other state the needle keeps its last angle and isZheng keeps its old value. The same bare 0 reset appears in Start across many experiment scripts, and in _MessageTiShi_S.UnFree. One script carries a comment, "1实验 0镜头", just to explain what the number means. That points to mouseState becoming a MouseState enum, with the default idle/camera value named None.

I will replace the literal with MouseState.None in both the reset and the comparison. Behaviour must stay identical, so None has to be the value that 0 stood for. Once mouseState is typed as the enum, C# accepts a literal 0 through implicit conversion, so the compiler will not flag the remaining literals. I need to search the project for any leftover 0 or 1 uses, including places other than the reset sites and this Update check. A test should confirm that the needle still moves and isZheng still updates only when the state is None.